The ranking tests each carry their own way of playing the first level. They press Thanks themselves, then press through Play, Start and Level with fixed waits. Each word is answered by finding a CharTile component and invoking its button's onClick directly. The level-play tests already reach and solve levels differently, by pressing the letter tiles the screen shows. Having two ways to do the same thing makes the tests harder to keep in step. Driving the game by calling onClick skips the path a player takes through the screen. The ranking tests should open and solve a level the same way the level-play tests do, through the visible tiles.

RankingTests has a private PlayFirstLevel helper. It turns the tutorial off, presses Play, Start and Level with a one-second run after each, then loops over ten words. For each word it takes GameController's first answer and, for each character, finds a CharTile in CharTilesController and invokes its Button's onClick. Every test that uses it first calls Do("press Thanks") itself. LevelPlayTests meanwhile has private OpenLevel, Tap and Solve helpers. Tap finds the "/TileLetter" line on the screen that ends with the character and presses that tile by name, which is closer to what a user does.

I am moving Game, OpenLevel, Tap and Solve from LevelPlayTests into the GameTest base class as protected members, and deleting PlayFirstLevel. Keeping two copies, or copying the LevelPlayTests helpers into RankingTests, would leave the duplication in place. OpenLevel already presses Thanks, so the ranking tests drop their own press. The rank points and level state setup stays before OpenLevel(1), because prefs are set first and read later. LevelPlayTests' OpenLevel went through its local Press helper for the level button. In the base class that becomes a Do("press Level#…") followed by a one-second run, which matches what Press did. The usings for Controllers.Scenes, PrefabsItems and UnityEngine.UI go away from the ranking file, and the base class gains System.Linq, Controllers.Scenes and Managers. Solve in the base reads Game.CurrentWordsPool.Answers[0] directly, because the Answer property stays private in LevelPlayTests.

One thing is left to watch. Tap picks the first matching tile line, so a word with repeated letters depends on a pressed tile no longer showing that letter. The level-play tests already depend on this. The ranking tests still have to pin down that the achievement dialog and badge appear after one level, and that Later, then Ranking, still navigate as before.